Importing a file on the net position report leaves the file locked. The handles are dropped without being closed, so the same file cannot be opened, edited or re-imported until the app releases it. Also, when the file is rejected, the screen still resets its selections as if the import worked. Rejected files should leave the screen as it was, and every attempt, successful or not, should release the file.

Today the method opens the file through `fileStream` and reads it with `objFile`. At the end it just sets both to null and never closes them, so the OS handle stays open until garbage collection. On the error paths it is worse. When the content is in the wrong format, it shows "File is in an incorrect format", clears `lcUDShugeStr` and then carries on. It unchecks `chkEntireAccounts`, runs the focus logic and only then nulls the handles. So a rejected file still resets the form and is still left open.

I'll keep the message in the inner format check and return right after it. The outer else currently shows the same message; I'll make it return without one. I still need to confirm what that outer condition really means, so the user isn't left with no feedback where they should get some. Both readers get closed on the normal path, and again in a `finally` block with null guards. That covers the early returns, exceptions caught by the `catch`, and a failure before either object exists. Calling `Close` twice on a reader or stream is harmless. A test should show that the file can be deleted or reopened straight after both a good and a bad import. It should also show that `chkEntireAccounts` keeps its state when the file is rejected.